When the profile import choice dialog opens while nobody is logged in, unticking a category checkbox does not take that category out of the selection. Unticking "Farbtabelle" should leave everything except the colour table selected. The dialog should behave the same whether or not a user is logged in, so imports pick up exactly what was chosen.

The constructor calls InitializeComponent and, only when User.Current is not null, translates the controls with Sprachtools.ControlÜbersetzen and then puts the ProfilKats values into the Tag of checkBox1 through checkBox7. The designer stores string tags there. checkBox_CheckedChanged needs the enum values, so without a login the tags probably stay strings, and unticking a box never clears its flag from the dialog's ProfilKats. The tag setup has nothing to do with the user. It only sits inside that block by accident. I move the seven assignments and their comment out of the block so they always run. The translation call stays conditional, since it probably depends on the current user's language.

Another option is to make the handler cope with string tags. That would mean parsing designer strings and keeping two sources of truth in sync, so fixing the assignment is cleaner. The test logs out any current user, shows the dialog, sets checkBox1 to Unchecked, and asserts that ProfilKats equals All without Farbtabelle.